Several source files in the SybeNix.Main project carry using directives that nothing in the file needs any more. They clutter the headers, trigger IDE/analyzer warnings, and obscure real dependencies. The wanted outcome is clean import lists, with nothing else about behaviour changed.

This file imports SybeNix.Main.GuiHelper, SybeNix.Main.Helper.Extensions, SybeNix.Main.Helper.Int and SybeNix.Runtime.Code.Runtime.Base.Project. As far as I can tell, none of their types are used in the body, so they are dead imports. The Helper, Properties, UserManagement, Attachments, EMails and collection namespaces stay, since the code probably uses them. Other files in the project have the same kind of leftovers, so I'm tidying them in the same pass.

The risk is that dropping an import breaks extension-method lookup or changes how a name resolves. Extension methods are the main worry, so I still need to check that nothing here depends on Helper.Extensions. Where a file relied on an import it never stated, I add it directly, for example the UserManagement namespace in EMailConfigurationController. Where a namespace of our own hides a type, such as SybeNix.Main.Project hiding the project class in IpcMessageHelper, an explicit alias is clearer than a broad import. The test is a clean build with no new warnings, and existing behaviour should stay the same.